The schematic extension code no longer builds against the reworked template repository. Its component and system templates are now keyed collections instead of plain sequences of template records. Some bare names in this file also now resolve ambiguously: the console used to report callback errors, and the update and refresh component commands. I want the file to build again with no change in behaviour. Templates should still be found by name, missing tasks should still be logged, and unloading an extension should still take its task and task-group templates out of the repository. Callback failures should still go to standard error.

Today this file treats `TemplateRepository.SystemTemplates` and `ComponentTemplates` as enumerable collections of template records. It queries them directly with LINQ: the `from template in ...` lookup that matches `systemTemplate.Name`, the check that logs "Task {0} in task group {1} does not exist!", and the `Where` calls that gather records on unload. It also removes records by passing the record object itself. The repository now exposes these as keyed collections, so enumerating them yields key/value pairs and `Remove` expects a key. None of those call sites compile any more.

The records are always matched on `Name`, and the unload path already tracks removals by `taskTemplateItem.Name`. So the key is probably the template name, though I should confirm that against the repository's declaration. If it is, the smallest faithful fix is to run the existing queries over `.Values` and remove by `item.Name`. That keeps every predicate exactly as it is. I could instead replace the scans with `ContainsKey` or `TryGetValue` lookups, which would be quicker. But that only works if the key is exactly the name with the same comparison `Equals` uses, and it would quietly change the semantics if keys were ever case-insensitive or differed from `Name`. Scanning `.Values` keeps the current behaviour, and these sets are small.

Gathering the records first and removing them afterwards still matters. The comment about not changing collections while enumerating them applies just as much to a dictionary's `Values`. `taskTemplateRecords` and `taskGroupTemplateRecords` are materialised lists, so removing by name in a separate loop is fine.

There is one edge case to think about. If two collected records share a name, the second removal by name finds nothing. With a keyed collection that should just report failure, not throw, but I want to check the repository's `Remove` signature. A keyed store can't really hold duplicate names anyway. `templatesRemovedFromRepository` still records the name for each record exactly as before.

The other build failures come from name resolution. The bare `Console` in the callback error handler now probably binds to something other than `System.Console`, since some namespace or type named `Console` seems to be reachable from `Melmedex.ACT.WorkBench.Schematic`. I'll write `System.Console.Error.WriteLine` so the message still goes to standard error. Likewise, `UpdateComponentCommand` and `RefreshComponentCommand` in the component-definition builder chain now appear ambiguous. The schematic commands namespace gains partial invocation helpers for `RefreshComponentCommand`, and another type with the same simple name is probably visible through a using directive. I'll fully qualify both as `Melmedex.ACT.WorkBench.Schematic.Commands.*` so `SetUpdateCommand` and `SetRefreshCommand` keep registering the same command types. The other `typeof` arguments in that chain seem unaffected, but I'll check whether any of them now collide too.

A test should pin down five things. Adding a task group whose tasks exist produces no error log, and a missing task logs the error but still adds the system template. Unloading an extension removes both its component templates and its system templates from the repository, and the repository no longer contains those names afterwards. The system-template lookup by name still finds the record it found before. The component definition registers the schematic commands' update and refresh types, not some other same-named type. A callback that throws should still produce the "Error invoking callback" line on standard error.